Local Adaptation and Contrast Optimizer are the same tone-mapping method, yet the tone-mapping method list treats them as two separate methods with separate numbers and names. They should be one method, with one display name, and the methods after it should keep contiguous numbering.

Today EToneMappingMethod gives Contrast (with its aliases ContrastOptimizer and TONEMAPPING_OPTIMIZER) the value 3 and LocalAdaptation the value 4. Painterly, Highlights, Unprocessed, EMExposureFusion and EMEqualizeHistogram follow at 5 through 9. The settings code already handles ContrastOptimizer and LocalAdaptation together, reading the same Strength and Compression parameters and comparing them the same way. So only the numbering keeps them apart. I'll make LocalAdaptation another alias of 3 and shift the later members down by one, so the list has no gap.

Because the two names now share a value, every switch that lists both becomes a duplicate case label. The settings parsing and the param writer each need to keep just one label, and the settings comparison needs just one of its two conditions. The two name lookups should drop their LocalAdaptation branch so that value 3 resolves to "Contrast Optimizer" or "ContrastOptimizer". The shift also changes the stored integers for Painterly and everything after it. Any saved settings or presets that hold the raw number probably need a look.

A test should pin down four things:
- LocalAdaptation equals ContrastOptimizer.
- The new values run from Painterly = 4 to EMEqualizeHistogram = 8.
- Both name lookups return the Contrast Optimizer names for either alias.
- Settings round-trip correctly through LocalAdaptation.